The Rooms tab of the main ribbon currently carries only its "Rooms" header and exposes none of the room commands. Users need, from left to right: a room group (create a room, create one from a template, merge, rename, show or hide deleted rooms), a room level group (add and link level files, filter by level), an RDS group (open the RDS, view filters, derived values, integrity checks and rules), and a model group for showing a room in Revit or ArchiCAD. The CAD buttons should appear only while the matching program is running. Until this exists, the room work has to be done without the toolbar.

Today this tab's constructor stores its collaborators, including `rdsViewFilterMenuItemProvider` and `depthFilterMenuItemProvider`, and sets `Header` to `LANG_ROOMS`. It does not turn any of them into toolbar groups. The other tabs in this round, occurrences, BIM and documents, each gain an override of `OnBuildGroups` that returns their groups. That is probably where the base tab class asks for its content, so the Rooms tab needs the same override.

I will return a list of `ToolbarGroupViewModel` objects in display order: room, room level, RDS, model. Each group gets a localized `Header` and an `IconName`. The room group and the room level group both use "RoomIconBw" even though their headers differ. The RDS group's header is `LANG_RFP` with "RdsIconBw". The model group's header is `LANG_MODEL`.

Every plain button wraps a command from `cmdFactory.Create<T>()` for the shared `scope`, with a base icon and, where it helps, an overlay icon. Add gets AddIcon, edit gets EditOverlayIcon, link gets LinkIcon, and the over- and under-specified integrity checks get UpIcon and DownIcon. The deleted-rooms toggle uses `ToggleRefreshableIconToolbarButtonViewModel` so its state refreshes. The level filter and the RDS view filter are `ToolbarDropdownButtonViewModel`s fed by the two providers the constructor already keeps.

The room group and the RDS group pass 2 as the extra constructor argument, and the other two groups use the default. I take that number to be a layout setting that goes with their large leading buttons, but I should confirm what the constructor does with it. Create-simple, from-template and the RDS opener are marked `UseLargeIcon`. The RDS opener also gets the tooltip constant `LANG_TOOLTIP_RDS`.

For the CAD buttons I considered one group-level visibility rule, like the BIM tab's `HideIfNotConnectedToIFCRule`. That does not fit here. Revit and ArchiCAD run independently, and one rule on the group would hide or show both buttons together. So each button gets its own `VisibilityRules`: `HideIfRevitNotOpenRule(wcfClient)` for Revit and `HideIfArchiCADNotOpenRule(wcfClientAc)` for ArchiCAD. One edge case needs a look: when neither program is open, the model group may show a header with no buttons under it. I need to check whether the toolbar collapses an empty group or whether that is acceptable.

I also considered a shared factory, like the occurrence tab's `CreateMoveAndCadButtons`. Its CAD buttons come bundled with move and swap dropdowns that mean nothing in a room context, so I will build these buttons inline.

A few compile details follow from this. `VisibilityRules` has to be written fully qualified as `Desktop.Common.VisibilityRules.VisibilityRules`, because the namespace and the type share a name. Groups that mix toggle or dropdown buttons with plain ones may use an explicit `ToolbarButtonViewModel[]`, though `new[]` works too, as the occurrence tab's mixed group shows. The CAD group can use `new[]` because both of its items are plain buttons. I need usings for `Desktop.Common.Rds`, `Desktop.Rooms.Commands` and `Desktop.Rooms.RDS.Commands`. I should also confirm that every command type named here resolves and is registered with the command factory, and that `scope`, `cmdFactory`, `wcfClient` and `wcfClientAc` are fields this class already has.

A test should pin down:
- the four groups in their order, with their headers and icon names;
- the buttons in each group and their order;
- the large-icon flags and the `LANG_TOOLTIP_RDS` tooltip;
- that the two dropdowns are driven by the injected providers;
- that the Revit and ArchiCAD buttons each show or hide independently as their WCF client reports the program running or not.